The data layer runs on SQLite, but the Employee pages still talk to it the way they talked to SQL Server. They send dates as dd-MMM-yyyy, dd/MM/yyyy or DateTime values, and some hand over SQL fragments such as convert(varchar(10), column, 103). SQLite rejects those fragments, and the dates do not compare against the stored yyyy-MM-dd values. The DAL classes also have no shared way to run a single statement or read one value. Attendance, leave and department queries should work from the pages' existing input, with results showing dd/MM/yyyy as before.

Today the shared database class opens a connection from the "CAP" connection string and builds parameterised commands. It runs either multi-SELECT batches into a DataSet or a single table. Its Execute takes an open connection and is private, so no other DAL class can run an insert or update through it. Nothing reads a single value. Nothing translates the date text the pages produce. The attendance and leave DAL methods being written need all three: writing rows, reading one count or id, and turning a page's date into the stored yyyy-MM-dd form so that date() comparisons in SQLite line up.

For dates I want one helper that accepts a DateTime or any of the formats the pages actually send. These include dd-MMM-yyyy, single-digit day and month forms, dd/MM/yyyy, ISO, and several 12- and 24-hour time variants. It returns yyyy-MM-dd, adding HH:mm:ss only when there is a time of day. Keeping midnight values date-only matters because stored dates are plain dates, and string comparison would otherwise fail. I use ParseExact over a fixed list with the invariant culture rather than a plain Parse. A loose parse would read 05/01/2024 by the server's culture and could swap day and month. Unknown text throws, which I prefer to silently storing a wrong date.

For the SQL Server fragments, I could rewrite every page's SQL. But the pages build those strings themselves, and touching each one is wide and easy to get wrong. Registering SQLite functions named varchar and convert lets the fragments run as written. varchar(n) only needs to evaluate to something, since convert ignores its first argument. convert reads the third argument as an integer (SQLite delivers it as a long, so Convert.ToInt32 is fine). For style 103 it parses the value invariantly and returns dd/MM/yyyy. For any other style, or for unparseable text such as null or an empty string, it returns the second argument unchanged. I register both in a static constructor so they exist before Open can be reached. The registration probably has to happen before the connection opens, and the static constructor guarantees that ordering.

Alongside the registration I make Execute internal, add an overload that opens and disposes its own connection, and add a Scalar over ExecuteScalar. The new department, leave-type and attendance queries in the other DAL classes build on Table and Query, not on these. Test fixtures that insert with positional VALUES probably need explicit column lists where tables have gained columns.

Tests should pin down the date helper and the registered functions. 05-Jan-2024, 5-Jan-2024 and 05/01/2024 should all give 2024-01-05. A DateTime at midnight should give the date only, and "05-Jan-2024 02:30 PM" should give 2024-01-05 14:30:00. Through SQLite, convert(varchar(10), '2024-01-05', 103) should return 05/01/2024, while another style or a non-date value should come back as given. Execute without a connection should report the affected row count.